The private helper that returns stock for a shop or deducts it has a garbled, meaningless name, `Inventorythod`. When an order's shop changes, one call returns stock to the old shop and another deducts it from the new one. Anyone reading that code cannot tell what the helper does without opening it. The helper should carry a clear, descriptive name, and its behaviour should stay exactly the same.

When an order moves to another shop, the current code sets `model.ShopID` to the old shop and calls `Inventorythod` with type 0 to return stock. It then sets the new shop and calls it again with type 1 to deduct stock and collect a list of `GoodsStockShortageDto` entries for any shortages. The helper first merges identical goods by GoodsID, GoodsCode, GoodsName and SpecsId, then works on shop stock. The name "Inventorythod" reads like a half-typed word and says nothing about that. I want a name that states the operation on shop stock, such as `OperateShopStock`, with the `type` parameter still choosing return or deduct.

This is a pure rename. The signature, the parameters and the return type stay the same, and so does the body. Only the two call sites in this block need updating, and the name should also be searched for across the project in case anything else refers to it. Since the method is private, a reference outside this class is unlikely. Renaming the `type` parameter or swapping the int for an enum would make the calls clearer, but that changes the contract and goes beyond this cleanup. A test only needs to confirm that the build still passes and that changing an order's shop still restores stock to the old shop, deducts it from the new one and reports shortages as before.